When the level-up bonus calls a card from the deck into the hand, every deck card with the same name is removed, not only the one that moved. Duplicates are lost for good. Only that one copy should leave the deck, and the rest should stay in their order.

The bonus path drains joueurBonus.deck, which is a Stack<Carte>, into deckTemp and then pushes it back so the order is kept. While draining, it keeps a card only when c.Nom differs from selectedCarte.Nom. Matching is by name, so every copy sharing that name is dropped. A deck holding duplicates loses all of them, even though only one went to the hand. That is the bug.

I'm keeping the name match and the drain-and-restore loop, and adding a bool, retiree, that flips once the first match is skipped. After that, every card is pushed back, including any that share the name. I could match by reference instead, but it's probably unclear whether selectedCarte is the same instance as the deck card, so the flag is the smaller and safer change. The test should build a deck where every card appears twice, call one card through the bonus popup, and check that the deck count drops by exactly one.